Several special-action tests build their fixtures with less configuration than real content has. The fallback weapon prefab given to the weapon-override effects is created without a name, and the vehicle prefab used by the biome-based vehicle invocation has no sorting layer on its renderer. Now that runtime code relies on these values, the tests no longer reflect real assets and can fail for reasons unrelated to what they check. The fixtures should be configured like real content so each test exercises only the behaviour it is meant to cover.

Right now the OverrideWeaponEffect test and the GunbotOverrideWeaponEffect test both pass a bare Weapon() as the _weaponPrefab fallback. The user already carries Weapon("main"), and the Gunbot test also builds Weapon("main", handgun). So the fallback is the only weapon in these tests with no name. The local Sheet helper in the vehicle invocation test does a similar thing: it attaches a VehicleInstance to a new GameObject and loads it into a VehicleSheet, but never touches the renderer. Since these fixtures are now falling short, the runtime is probably using the weapon's name to decide which slot gets overridden, and the vehicle's View.Renderer.sortingLayerName for ordering. I still need to check exactly what the runtime expects in each case.

Real prefabs always carry these values, so I'd rather bring the fixtures up to that level than loosen the runtime. Adding null or empty guards in production would only hide content mistakes. For the weapons, I'll name the fallback "main" so it matches the slot the user already holds. For the vehicle, I'll expand Sheet from an expression-bodied local function into a block. That lets it create the prefab, set prefab.View.Renderer.sortingLayerName to "Units", and then load the sheet. Every vehicle the helper makes, starting with the camel, gets a consistent layer.

Related fixtures elsewhere, like the Alice prefab, probably need the same treatment wherever they now need named animations. After the change, these tests should keep asserting what they already assert: the WeaponProbe sees the overriding weapon, and the biome picks the right vehicle. None of that should depend on whether a fixture happened to leave a field unset.